The fleet-and-vehicle label in the passenger views runs the fleet name and the vehicle description together, so "Acme" with "Red Sedan" shows as "AcmeRed Sedan". Riders need a readable label such as "Acme, Red Sedan" to identify their car, and both views that build it should agree.

Today, when the driver has a vehicle color or type, this view appends the trimmed "{color} {type}" string straight onto fleetVehicle with no separator. The result is a fused label like "AcmeRed Sedan". The other driver view builds the same label with the same rule and has the same fault, and its comment says it follows this dialog's rule. So both views need the fix, and both comments need updating so neither still describes the "no separator" behaviour.

My fix is to put ", " in front of the color and type text when it is appended. That keeps the existing condition and the trimming exactly as they are. I still need to check how fleetVehicle is seeded in the earlier branches. If the fleet name can be empty here, the label would start with a stray ", ". A test should pin "Acme" plus "Red Sedan" to "Acme, Red Sedan" in both views, cover the case where only a color or only a type is set, and check the empty-fleet case.